The main form's page fields follow two naming conventions. Their types carry a TPGE prefix, such as TPGEMLatMSSquitters and TPGETCASTxFields, but the fields holding them carry an "evmenia" prefix. This covers the single-message latitude block page, its fields page, the MLat squitter and other-MS pages, and the XPDR pages. A search for a page by its type prefix misses every place that uses it, and readers have to map one name onto the other. The fields should use the same prefix as their types, with no change in behaviour.

The single-message latitude block code reads everything through two form-level fields, evmeniaSMLatB and evmeniaSMLatBFields. The builder checks evmeniaSMLatB.dgdTransmitter.CurrentRow. It parses the message id from cell 1 and pulls the bit width and mask id from dataSetSMLatBlock.Tables[1] at cboMasks.SelectedIndex. It reads the initial value string from cell 3. It then refreshes evmeniaSMLatBFields through RefreshFieldsDataTable and writes cells 2, 8, 9 and 10 of dgdTxFields row by row. The update path checks evmeniaSMLatBFields.CellValueChanged, may call UpdateTargetStateDataTable, and hands dgdTxFields.DataSource to the container. It finishes with evmeniaSMLatB.UpdateCurrentMessageFromDetails.

The logic is not the problem. The problem is that the field names do not match the TPGE type prefix used everywhere else. The MLat declarations in another part of the form show this directly: a TPGEMLatMSSquitters is stored in evmeniaMLatSquitters, and a TPGETCASTxFields is stored in evmeniaMLatMSSquitterDetails. Someone looking for all uses of a page by its prefix gets half the picture. I'm making the field names follow the type prefix, so the SMLatB pair becomes tpge-prefixed. The same goes for the MLat squitter and other-MS pairs, the XPDR SDX page, the SDX I-table page and the I-table intruder fields page.

I'm doing a plain rename of the fields and every reference to them. One alternative is to add tpge-named properties that forward to the old fields, which avoids touching the method bodies. That leaves two names for one object, which is exactly the confusion I'm trying to remove. The other alternative is to leave the names and add comments, which does nothing for searching. A rename is mechanical, and the compiler checks every reference.

The main risk is changing behaviour by accident. Every column index, every SelectedIndex lookup and every row-j pairing between dt and dgdTxFields must come out identical, including 0x411 and 0x412 for selectedmessageformat and the PadLeft(6, '0') calls. I'm not touching the column reads, the 9/10 formatting asymmetry or the null handling. Any of those belongs in its own change. EVMENIAIntruder and tcasIntruder keep their names here. Whether they should follow is a separate decision.

Beyond this file, the declarations themselves have to change, probably in a partial of the main form. So does wherever these pages are constructed and added to the form, probably designer or initialisation code, and any event wiring that names them. The other consumers must change too: the MLat other-MS decoder, the SDX I-table builder (including the frmTMain.evmeniaXPDRSDXITable reference) and the SDX reply decoder. The compiler catches any direct reference I miss. It won't catch a string-based lookup, such as a Controls lookup by name or a saved layout or settings key built from the field name, so I still need to search the project for the old names as text.

For testing, the first bar is a clean build with no remaining "evmenia"-prefixed field references apart from the intruder ones. After that, a smoke run on the SMLatB page should show the same results as before. Selecting a transmitter row with a mask chosen should fill dgdTxFields with the same values, minimum and maximum cells, and hidden rows. Editing a field on a short reply of the target state and status subtype 1 kind should still refresh that table and update the current message. The MLat other-MS, SDX reply and I-table pages should each get the same quick check that their field grids still populate.